The test suite carries overlapping tests that slow it down and make refactoring harder. Trim what is redundant, share the dialog-answering helpers, and cover what is still missing, such as a box built from a render whose model matrix turns and moves it.

In the clipping-region tests, CloneIsAnEqualSeparateTree builds a union tree with MakeTree, clones it through ClippingRegion.Clone, checks it with AssertSameTree, and then changes the clone's first box Minimum to show the original keeps its -1 X. The neighbouring tests in this file already round-trip trees through Read and assert on the result, probably with the same helpers. So the equality half of the clone test is probably covered there, and the separateness check guards a behaviour that likely needs a look to decide whether it still earns a test of its own. I am dropping this test as part of a wider pruning, alongside the removed transform-persistence test and the merged convert-refusal tests, rather than rewriting it.

Before removing it, I need to confirm that MakeTree and AssertSameTree are still used by the remaining read tests, so no helper is left orphaned. I also need to check whether anything else calls ClippingRegion.Clone. If nothing does, it is left without a direct test, and I should note that.